The local server that the mobile app talks to currently has two ways to register a new product. With the inventory window open, it hands the product to that window. Otherwise it writes the product straight into the product database, applying its own defaults. It also offers a lookup of a single product by code or id. New products should be created only through the open inventory window, so the desktop stays the one place that accepts them. The single-product lookup route should go.

Right now, `POST /api/productos` first rejects a repeated code with a Conflict. Then, if `HayInterfaz && VentanaAbierta()`, it delegates to `CrearEnInventario`. Failing that, it builds a `Producto` itself: it takes the next id, uses "General" when the category is blank, sets `Ganancia` to the precio minus costo floored at zero, and calls `ProductoDB.Save`. That second path duplicates rules the inventory window already owns, and it lets products appear behind the window's back. I am reducing the handler to `bool creado = HayInterfaz && CrearEnInventario(codigo, s)`, returning `{ creado }` on success and the existing 422 "El inventario no acepto el producto" otherwise. I am keeping the duplicate-code Conflict check ahead of it. `VentanaAbierta` then has no callers, so it goes. I am also updating the `EnVentana` summary to say that with no window open it does nothing. I would like to drop the separate window check rather than keep it, and `CrearEnInventario` probably reports false in that case, but that still needs a look. I am also removing `GET /api/producto`. The list route `/api/productos?q=` remains, and the mobile client probably no longer calls the single lookup, which I should confirm.

In this test class, two tests no longer make sense. `ProductoPorCodigoSinCerosOIdYNoEncontrado` exercises the removed route. `ProductoNuevoSeRegistraYUnCodigoRepetidoSeRechaza` expects the headless server to save "Cloro" with id 2 and category "General", which it no longer will. The stock and inventory tests stay unchanged. A useful replacement test would pin down two things with no interface present: a POST for a new code does not add anything to `ProductoDB`, and a repeated code still gets Conflict.